Serializing an ADB entity to JSON changes the live object. The OnSerializing hook overwrites null keys and texts with empty strings and other placeholder values, and those values stay in place after the JSON is written. An entity that gets serialized, for example to log it or send it, then no longer reads null where it did before. Its foreign-key fields look set when they are empty. Serializing should leave the entity's nullable fields as they were.

Today OnJsonSerializing writes straight to the backing fields. It sets _Cd_Aliquota_CC and _Cd_CGLiq to string.Empty when they are null, and it also trims the text fields. It goes around the setters, so no change events fire and the foreign-key guards are not checked. OnJsonSerialized is empty, so the placeholders stay on the instance. OnJsonDeserialized already knows how to turn the empty strings back into null. The simplest reliable fix is to have OnJsonSerialized call OnJsonDeserialized. That reuses the one place where the null mapping is defined, so I don't keep a second copy that can drift.

There is a catch. Only the fields that OnJsonDeserialized handles get restored. Trimmed text stays trimmed, and an empty string that was really stored as "" becomes null afterwards. The other entities get the same call, and some of them need their OnJsonDeserialized extended to cover DateTime.MinValue dates. The doc comment here also has to change. A test should serialize an entity with null keys and then assert that those keys are still null.